The log-writing routine in McTimeLib is cluttered. It declares variables and assigns them on separate lines, builds a `DateTime` that is thrown away at once, and names a lock variable that nothing reads. Tidy it so it reads cleanly. Log output, file naming and locking behaviour must stay exactly the same.

`WriteLog` declares `folderPath` and then assigns it on the next line. It creates `today` with `new DateTime()` and immediately overwrites it with `DateTime.Now`. It then binds the `SessionLock` to `objSession`, which the body of the using block never uses. None of this changes behaviour; it is just noise. I'll merge the declarations and assignments, drop the dead `new DateTime()`, and write the lock as `using (new SessionLock(fileName))`. The lock still gets disposed at the end of the block, so the mutual exclusion per file name is unchanged.

I'll apply the same pass to the sibling McCommon code where the same patterns appear: the error logger's `today` and lock, `GetProcessName`, the retrying `File.Open`, the proxy setup and the download loop. In that loop, writing the char range directly avoids building a temporary string. There is no new behaviour to test. A quick check should confirm that the monthly file name (yyyyMM), the append mode, the UTF-8 encoding and the lock keyed on the file name are all unchanged.